When a control-panel widget's "Locked" property is toggled, in the property grid or from code, nothing else can find out about it. Other parts of the panel need to react right away to a widget being locked or unlocked. Today that is only possible by re-checking the flag, so the change gets missed.

TeltaNexLocked is currently an auto-property, so setting it only stores the bool. Nothing observes the transition. Anything that should behave differently for a locked widget, such as editing or moving it, would have to poll the value. I want a notification at the point of change. So I'm replacing the auto-property with a backing field, _locked, and a setter that raises an event carrying the new state. A custom delegate taking just the bool keeps subscribers simple compared to a full EventHandler/EventArgs pair. The DefaultValue(false) attribute stays, and it matches the field's default.

The setter returns early when the value is unchanged. Because of that, redundant assignments, such as those made while a panel file is loaded, do not fire spurious notifications. I copy the handler to a local before invoking it, which avoids a race with unsubscription. The event name _LockChanged is unusual for a public member, but I'll follow it because the subscribers elsewhere will use it. Those subscribers still need wiring in the other files. A test should pin down that setting a different value raises the event once with that value, and that re-setting the same value raises nothing.